The Run test helper asserts that the cloud storage service is busy while a job runs and that a second request (DeleteFile) is refused. That makes the tests depend on exactly when the job finishes, so they can fail spuriously. The helper should only check that the job completes and the service is ready afterwards.

Run starts a job, and when the delegate has not fired yet it asserts cloud.IsBusy and expects an InvalidOperationException from a DeleteFile on "other.gpx". The check races with the job: the delegate can set `done` on another thread just after `done.IsSet` is read. IsBusy is then already false, and DeleteFile may be accepted and actually start a second job against the service. A job that lands in that window makes the helper fail for timing reasons, not because of a real bug. It can also leave a stray delete in flight that disturbs the next call.

I am dropping the busy check from this helper rather than trying to harden it. Locking around it would not stop the service from finishing on its own schedule. What remains is to wait up to 30 seconds for `done`, assert cloud.IsReady, and return the job and status. I am updating the summary comment to match. If the one-job-at-a-time rule still needs coverage, it probably belongs in its own test with a job that is held open on purpose. Whether such a test exists yet still needs a look.